The Print button in the account tabs does not produce a useful document. The report writer only ever makes a single blank page titled with the document's name. Users need a real statement: the view's title with the chosen account (for example "Statement – Checking"), the status line such as the balance, and the table's column titles and rows. It should be opened in the PDF viewer, printable from there, and run over several pages when long.

Separately, payments submitted to the outbox together should show as one batch row. That row should expand to its payments and collapse again, and the total should count it only once.

Right now the print toolbar button calls aTableView.Print(aTableView), and the only report path we have is ReportDocument.WritePDF. That method adds one page sized to the ReportPageFormat and sets the PDF title, and nothing else. So there is nothing to print. ReportDocument needs real content: a Title, some Lines under it, ColumnTitles, relative ColumnWidths and Rows. WritePDF then has to lay these out page by page. The print button should build that report from the view and hand it to FormHostHelper.PrintReport with ReportPageFormat.DefaultPortraitA4, so the file opens in the PDF viewer.

For the text I plan to use the standard Helvetica and Helvetica-Bold fonts with WinAnsiEncoding. Every reader has them, so I don't have to embed a font file. I can measure text with a small width table taken from Helvetica's metrics to cut cells that don't fit their column. I'll turn off content-stream compression. That makes the file larger, but it lets a test read the text operators straight out of the file. The encoding has consequences I must handle. Backslashes and parentheses in cell text need escaping. The en dash in the title has to come out as the WinAnsi byte, so a Latin1 read of the file shows it as \u0096.

To build the report from the table, I'll ask the table source for each cell's view and gather the texts it shows. That means labels, text fields, button titles, and the category a category cell draws, falling back to the "needs category" name when it is empty. Asking the view keeps the printout identical to what is on screen without duplicating formatting logic. Columns that only show icons get dropped, meaning both the title and every cell are empty. The title gets " – " plus the chosen account's primary text for navigation-list views. The document name replaces the en dash with a hyphen and strips characters that are invalid in file names, because it becomes the temporary file's name.

For the printing tests, the console reports the printed file as a "print <path>" line. Since the viewer deletes its temporary file on close, the test writer needs to read the file at the moment that line appears. The statement test should check several things: a modal Panel with a PdfView, the path "Statement - Checking.pdf" in the temp folder, the "%PDF-" header and the WinAnsi Helvetica font entry, the title, "Balance 2,200.00 EUR", each cell text, and that the file is gone afterwards. A second test writes 120 long rows directly. It should expect 3 pages on A4 and the escaped text, and check that the column titles repeat on each page.

The batch work belongs to the payments view. AcctPaymtsView gains a Chevron column at the front of its layout. GetSubmitButton should submit one batch per account through BulkOrders.BulkSubmitOrder instead of individual orders. StatusValue currently sums every row. Once a batch master and its parts can appear at the same time, that sum double-counts. So parts belonging to a visible batch master have to be skipped.

The batch test should pin down several things. Two payments from standing orders first show as two rows. After submitting there is a single collapsed "Batch of 2 payments" row totalling -830.00, and both payments sit in the outbox. Clicking the chevron, then the left and right keys, toggles between one and three rows without changing the total. Expanded child rows have no chevron. Reopening the wallet still shows the batch.